The wait panel on this RxProcess form has an awkward field and control name, with runs of underscores in the middle. That makes it hard to read, hard to type, and easy to get wrong when searching for it. It also doesn't match the plain camel-case names used by the form's other controls, such as lblTimer and lblPersonCod3. Please give the panel a clean, conventional name, both as the field and as its runtime Name. Nothing about how the form looks or behaves should change: same image, position, size, child controls, tab index and wait cursor.

The form declares a Panel field named pnl____wait, and InitializeComponent sets it up in the usual designer order. It is created alongside the other controls and suspended before layout. It gets a transparent back colour, the transmit_head_bar resource stretched as its background, and the children lblTimer, label1 and pictureBox1. Its location is 9,12, its size 438 by 39, its TabIndex 56, and UseWaitCursor is on. The form adds it to its Controls first, and at the end the panel's layout is resumed and performed. The Name property string is the same underscore-laden text as the field.

The only problem is the identifier. Nothing is functionally wrong, but the name clashes with every other field around it and is unpleasant to search for or autocomplete. I'll rename it to pnlWait. That matches the pnl/lbl prefix style and says what the panel is for.

I'll do a true rename of the field and not just add a property alias or a second reference with the new name. An alias would leave the odd name in place and add indirection for no gain. I also want the Name string to follow the field, since designer convention keeps the two in step. If a later pass in the designer regenerates the file, a mismatch could reappear or cause confusion. I'll also fix the section comment above the property block so the file stays navigable.

Every occurrence has to change together: the declaration, the construction, SuspendLayout, each property assignment, the Controls.Add calls for its three children, the form's Controls.Add, and the closing ResumeLayout(false) and PerformLayout calls. Missing one would be a compile error, so the compiler catches it within this file. The real risk is elsewhere. The form is partial-looking code with handlers like TestForm1_FormClosing, so logic probably lives in another part that shows, hides or updates this panel through the field. I need to search the project for pnl____wait and update those references too. A harder edge case is any lookup by the string name, such as Controls.Find or Controls["..."], or any saved layout or resource keyed on the old Name. Those won't fail at compile time, so I'll grep for the literal string as well.

Property values and ordering stay exactly as they are. That preserves the z-order: the panel is still added first to the form's Controls. It also preserves the child order of lblTimer, label1 and pictureBox1 inside the panel, and all layout numbers. Visually and behaviourally the form should be identical.

For verification, the build succeeding is the main check. Beyond that, a simple test could construct the form and assert that a Panel named pnlWait exists among its controls. It should check that no control carries the old name, and that the panel still holds the timer label, label1 and the picture box. That pins down both the rename and the unchanged structure. Opening the form in the designer once also confirms the designer still parses it cleanly.